The code that turns envelope objects into XML and back is copied in more than one place. The testador2 form has its own private Escreve. The test project keeps Escreve and Le inside SchemaTests, and every other test class borrows them from there. Each copy can drift on its own, so the tests may not exercise the same serialization the application uses. There should be one shared way, in the nfsews library, to write a Beltaro envelope to a string and read one back. The form and all the tests should use it.

Right now serialization exists twice. The form in testador2 has a private Escreve(object) that runs an XmlSerializer over the envelope's runtime type into a StringWriter. SchemaTests has generic internal Escreve<T> and Le<T> that do the same thing, plus deserialization from a StringReader. The UI tests, the IntegradorTests helpers (Lote, ConsultaRps, Cancela) and the selection tests all reach into SchemaTests for these helpers. So a test class that only saves and reloads a lot from the form depends on a schema test fixture. Also, what the form sends and what the tests check are written by two separate pieces of code.

I'll put a static Escreve and Le on Municipio in nfsews. The form already imports nfsews, and the library is where the envelopes are handled. Then I'll delete both private copies. I'm not moving the helpers into a shared test utility class, because that would still leave the form with its own version. In this test file I only add the nfsews using and swap SchemaTests.Le for Municipio.Le in three places: the save after navigating RPS, the save with complements, and the ABRASF/CPF save. The assertions stay the same. One thing to keep: the form's version used GetType() and the test version used typeof(T). I need to check that the shared method serializes using the object's real type when it is called through a base reference, so the envelope root and namespaces still come out as today.

SchemaTests should keep proving the round trip, now through Municipio. The root namespace is the Beltaro xsd, Cpf gets its own element, and ValorIr is left out when not specified. The national-layout choice types like tcDest and tcDocumentos should still round-trip their element names. If those pass, and the form's saved files still read back with three RPS, the right complements and the Cpf choice, the shared helper is behaving the same as the old copies.